When a Zhonghui order exception request or a flash check-in notice returns a result that begins with "Success", our code treats it as a failure. For the check-in notice, the follow-up record is then never written. A successful response must be recognized as success wherever the word appears, including at the very start.

Two places test the response string with `result.IndexOf("Success") > 0`. The first is after `ZhonghuiOrderByException.OrdersExceptionMore`, where a match normalizes `result` to "Success". The second is after `ZhongHuiFlashCheckin.OrderCheckInNoticeRQ`, where a match builds a `THXmlUpdown` bean for the hotel. `IndexOf` returns 0 when the substring sits at position zero, so a response that is exactly "Success", or starts with it, fails the check. Only a match at position 1 or later passes, which is backwards for the most obvious success case.

The smallest fix is to compare with `>= 0`, since -1 is the only "not found" value. I could switch to `Contains("Success")`, but keeping `IndexOf` matches the surrounding style and gives the same meaning. Both checks stay case-sensitive as before. Tests should feed "Success" itself, a string with "Success" after other text, and a string without it, and confirm that only the last is treated as a failure.